The long-term run enum ELangzeitArt has several names for the same values. Serie is the same value as HESerie, and Zebev is the same value as ZebevSerie. Code that runs, evaluates or edits long-term parameter sets checks against the short aliases in some places and against the canonical names in others. This is hard to read and invites mistakes when the enum changes. All code that decides HE-series or Zebev-series behaviour should use the canonical names. The two aliases should go away, and runs, balances and result handling must behave exactly as before.

In the long-term run code here, the switch that picks the program string maps ELangzeitArt.Serie to "LZ-HE-SERIE", Einzeln to "LZ-HE-EINZEL" and Zebev to "LZ-ZEBEV". Later checks use the same aliases to choose between BilanzHE and BilanzZebev, to decide hydrodynamic node state classes, to set s_wass to "EXTRAN" and to route event evaluation to EreignisauswertungZebev. In the enum, Serie is defined as HESerie and Zebev as ZebevSerie, so these are the same integer values under another name. Einzeln stays as an alias of HEEinzelereignis that 084's export method names use, and this file keeps using it.

The problem is one of naming. Each value has several names, and callers mix them. The editor form, the Zebev event generator and the result-database name logic all test the same values under different spellings. I plan to drop the Serie and Zebev members and replace every use with HESerie and ZebevSerie. I prefer that to keeping the aliases and marking them obsolete, because a leftover alias would still let new code pick the wrong spelling. Deleting them turns any missed use into a compile error, which is the check I want.

Since the underlying values do not change, stored parameter sets and persisted integers are unaffected, and behaviour should be the same. One risk is anything that parses the enum by name, such as Enum.Parse on "Serie" or "Zebev" from files or an import. Removing the members would break that, so I still need to search for string-based lookups before deleting them. Other aliases like Standard, Langzeitserie, Regenserie and Kontinuierliche stay. Since several names share a value, ToString on HESerie may print one of those aliases, which I also need to look at.

The rest of the work is mechanical. Every remaining reference to the two removed members has to change, for example the editor radio-button mapping, the Zebev generator guard, Ergebnisdatenbank and the SER-file hint. A test should pin down that HESerie still yields "LZ-HE-SERIE" with the HE balance and EXTRAN, and ZebevSerie yields "LZ-ZEBEV" with the Zebev balance and Zebev event evaluation.